When a sales order is copied, the copy's annex should record the staff member tied to the logged-in user. Today the user lookup goes to the wrong database, so the author is lost and an EjecutarSelect warning comes up. The annex should get the right staff member, silently.

When copying a PedVenta, PedVenta_T_General reads the user's CFGUSUARIO row through fichasGeneral.EjecutarSelect to find idPersonal for the copy's annex. It passes tipoAcceso.Usuario. CFGUSUARIO lives in the security/configuration database, so that query probably fails or returns nothing. The comment says that with no row, idPersonalAnexoAnt stays 0 and no incidence is logged. So the annex ends up without its author, and the failed select shows up as an "EjecutarSelect" notice. The fix is to pass tipoAcceso.Configuracion. I keep the query text and the DBNull handling as they are, so a null idPersonal still gives -1 and is reported. Other CFGUSUARIO reads may use the wrong access type too, and I should check them.

In the existing copy test in VentasTests, after checking RazonSocial and the two copied lines, I add two checks. No notice in avisos should start with "EjecutarSelect". PedVentaAnexo for the new order should hold idPersonal 1, which is what CfgUsuario 1 has in the test security database. Together these pin both the database routing and the value that gets stored.